The wall mark window still calls Alerts.Show with an isError argument for its preview failure, its missing-preview guard and its transfer failure. The shared alert helper's signature has moved on, and other tool windows now ask for a warning-icon alert instead of naming an error or warning kind. This window should match, so it builds against the current helper and shows these three messages the same way the other tools do.

Right now WallMarkWindow raises three alerts through Alerts.Show with isError: true. The first fires when building the parameter preview throws. The second fires when update_marks runs and there is no reviewed plan. The third fires when a transfer fails after InvalidatePreview and shows the text from Transactions.FailureRetentionMessage. The shared helper's options are being renamed, and WallAreaWindow is already switching from isWarning to warnIcon, so the old named argument probably no longer exists and this file won't compile until it is updated.

I'm mapping each isError: true to warnIcon: true. I'm not moving these onto Alerts.Error, which the finish-by-room tool uses with an owner window. That would change the dialog's wording and parenting, and that is a separate choice. The messages, titles, the confirm step and InvalidatePreview all stay as they are. The remaining work is to search the project for other uses of isError or isWarning on Alerts.Show. A build is the real check here. If there are any UI tests, they should confirm that the missing-preview path still returns before Alerts.Confirm is called.